ScanData objects built through the internal constructors do not record the data format they were created for, so m_ReaderDataType is left unset. Disposing a ScanData also leaves any auxiliary image bitmap alive until collection. Both constructors should keep the given format, and Dispose should release the bitmap promptly.

Both internal ScanData constructors take a ScanDataFormats argument but at most use it to pick the AuxiliaryData mode. The text case happens in the int-size overload; the ReaderDataLengths overload always passes true. Neither stores the format in m_ReaderDataType, so the field keeps its default until a scan path assigns it. Anything that reads the type before the first scan sees the wrong value. I'll assign it in both constructors. I'll leave the AuxiliaryData mode choice alone.

In Dispose, the IsAllocated block is empty and the bitmap held in m_AuxiliaryData.m_Bitmap is never released. The reset path elsewhere is being changed to dispose the bitmap before nulling it, and I'll follow that pattern here. I'll do it only when disposing is true, because in the finalizer the bitmap may already have been finalized and should be left to clean itself up. I'll null the field afterwards so a second Dispose does nothing. Tests should check that a fresh ScanData reports its constructor format, and that Dispose(true) disposes and clears the bitmap while the finalizer path leaves it untouched.